The level-tracking script for the puzzle levels is cluttered. Its static counters carry an attribute that does nothing for them, and every Unity message method is marked virtual although nothing is meant to override it. It also has an empty Main method, a hand-written empty constructor, needless "this." qualifiers and redundant float casts. The local variable holding the next level to unlock has an opaque name. I want the script tidied into plain, readable Unity C# so it is easier to maintain. Gameplay, unlock saving and the cleared-screen behaviour must stay exactly as they are.

Right now the game class keeps four public static fields (redObj, greenObj, yellowObj, levelClear), each marked [System.NonSerialized]. Every lifecycle method (Update, Start, OnGUI, OnLevelWasLoaded) and levelComplete is declared public virtual. It also has an empty Main method and an explicit empty public constructor. OnGUI draws LevelText centred on screen, casting its width and height to float and qualifying each access with "this.". levelComplete stores Application.loadedLevel + 1 in a local called num. It writes that to the "Unlocker" PlayerPrefs key only when it is higher than the stored value. It then sets levelClear, sets timeScale to 0, and either swaps the NGUI panels (when num < 11) or loads scene 0.

None of this is wrong at runtime. It is noise. Unity's serializer skips static fields, so NonSerialized on them says nothing. Unity finds message methods by name, so virtual adds nothing unless a subclass overrides them. Before dropping it I still need to check the project for any class deriving from game, although probably none exists. The empty Main is dead weight. I should search for callers before deleting it, in case something invokes it by name. The explicit parameterless constructor is what the compiler supplies anyway, and MonoBehaviours should not rely on constructors.

I'll make it a pure cleanup. I'll drop the attributes, the virtual modifiers, Main and the constructor, and strip "this." and the float casts. Rect takes floats and the int width and height convert implicitly, so the values passed do not change. The halving stays integer division exactly as before, so odd-width textures land on the same pixel. I'll rename num to something that says it is the next level's build index, because that meaning drives both the unlock comparison and the `< 11` branch. I could go further and restructure the long OnLevelWasLoaded chain or make the statics instance fields. I'd rather not: other scripts probably read game.redObj and friends statically, and a rename-only change is easy to review.

The edge cases I must not disturb are the boundaries. A value of exactly 11 still takes the else branch back to the menu. The unlock write still happens only on a strictly greater value. Start still resets timeScale to 1 and levelClear to false on scene load. Update still calls levelComplete whenever all three counts are zero, which I am not touching here. No other file needs editing unless the subclass or Main searches turn something up.

A test, or a careful manual pass, should pin the unchanged behaviour. Finishing scene 3 with a stored unlock of 2 should store 4. Finishing it with a stored value of 7 should leave 7. Scene 10 should return to scene 0 without showing the cleared panel. Any lower scene should activate goCleared and deactivate goMain, with timeScale at 0. The clear label should appear centred as before.